When a player buys Bus 2 or Bus 3 in the bus menu, the main menu still shows the old dollar total. The levels that come with that bus also stay locked, with their buy labels showing. After a purchase, the main menu's balance and the matching level buttons should update right away.

In MainUI, the Bus2 and Bus3 unlock handlers subtract the price from TotalDollers, refresh BusTotalDollersText, set the BuyOrNot flag, hide the unlock button and show SelectBtn. They do nothing to the main menu state. MainTotalDollersText keeps the pre-purchase number. LevelButtons[3] and LevelButtons[6] stay non-interactable, and Level4BuyText and Level7BuyText stay visible, probably until the menu is rebuilt from PlayerPrefs. Inside each handler I'll copy the freshly computed bus text into MainTotalDollersText, make the tied level button interactable and hide its buy label. I prefer this over re-running whatever startup code reads PlayerPrefs, because it only touches what changed. Whether Bus2 always maps to level 4 and Bus3 to level 7 still needs a check against the startup logic.

The existing purchase test should pin this down. After Bus2UnlockBtn, MainTotalDollersText should read "1500", LevelButtons[3] should be interactable and Level4BuyText inactive. After Bus3UnlockBtn, LevelButtons[6] should be interactable and Level7BuyText inactive.